In the board script, the block that decides whether the guard and reroll arrows are shown, and whether the new-roll and stop buttons are highlighted, relies on three counters with vague names: count_guarded2, count_no_active and count_guarded3. They look like variants of count_guarded, but they count different things, so the conditions are hard to read and easy to get wrong during later edits. Each counter should have a name that says what it counts. The behaviour of the arrows and buttons must stay exactly as it is now.

Right after nb_dices_keep is set from count_guarded, a loop over the five slots fills three counters. count_guarded2 goes up when a keep-row dice has a non-zero dice_value. count_no_active goes up when a play-row dice has dice_interact true. count_guarded3 goes up when a keep-row dice has dice_interact true. The guard arrow is hidden when count_guarded equals count_guarded2 or count_no_active is zero. The reroll arrow is hidden when count_guarded or count_guarded3 is zero. Later, count_guarded2 is compared with count_guarded again in the new-roll highlight and in the stop-button condition. The names say the opposite of what the values mean: count_no_active counts dice that *are* interactive, and the "2" and "3" suffixes hide the fact that one counter is about values and the other about interactivity.

I plan to rename them to count_guardable, count_unguarded and count_guard_interact. The other option is to add comments next to the old names, but comments drift, and the names appear inside long conditions where a comment does not help. Extracting helper methods would also work, but it touches more code than a readability fix should. It is only a rename, so every comparison, bound and branch keeps its current form.

All uses must change together: the declarations, the three increments, the two arrow conditions, the new-roll check and the long stop condition that includes stop_add_full_board. The counters are local to this method, so nothing outside it should depend on them. I will still search the file to make sure no similar names are shadowed or referenced elsewhere. A test, or a manual play-through, should confirm that arrow visibility and button highlighting are the same in three states: an empty keep row, a full keep row, and a mix of interactive and non-interactive dice.